The library's source is full of narrating comments, mostly "Reads …" summaries and inline notes, that restate what the code plainly does. They drift from the code, add noise and read oddly. In the zlib inflate stream and across the project, such comments should go. Only notes recording a decision the code cannot show should stay, and behaviour must not change.

InflateStream picks its wrapping from windowBits. One branch returns a GZipStream. For 40..47 it reads two bytes to detect the header and replays them through the nested ConcatStream. Read loops until the buffer is full or the data ends. Every comment here, from the class summary listing the windowBits ranges to the notes on header detection, the fill loop and ConcatStream, restates what the conditions and method bodies already say. The same pattern runs through the other readers and converters, so I am removing them all together rather than rewording each one. Where a comment records a choice the code cannot show, as with the colour tag syntax, I keep a short note.

The one thing worth checking is that nothing the summary carried gets lost. The windowBits ranges are written into the comparisons. The gzip magic-byte check is probably spelled out just after the detection read, but that still needs a look. Only comments change, so existing tests should pass untouched. No new test is needed beyond confirming the build and the inflate round-trips for raw, zlib, gzip and auto-detected input.